The network update handlers still cast list elements to the type they already have. This happens in the dog bones update, the dog motion update and the gather update. Each element of the dog list, the motion lists and the gather list is wrapped in an explicit cast to its protocol info type. A local is also named `dogs` when it holds a single dog. This noise makes the handlers harder to read and review. I want the code tidied without changing how bones, motions or gathers are updated.

In the bones handler, each `dogList[i]` is cast to `protocol.PtCntUserDogInfo` before its `UserDogID` is compared. The motion handler reads `GameData.instance.RoleInfo.DogList[index]` the same way and stores it in a local called `dogs`. It then casts every `MotionList[j]` to `protocol.PtCntUserDogMotionInfo` just to read `MotionID`. The gather handler casts `GatherList[i]` to `protocol.PtCntUserGatherInfo` to read `GatherItemID`. Elsewhere the code assigns these lists' elements directly and calls `Add` on them without casts. That makes me think the lists are already typed, so the casts are probably identity conversions that only add clutter. I still need to confirm the declared element types of `DogList`, `MotionList` and `GatherList` before relying on that. If any of them is a non-generic list, dropping a cast will stop the code compiling.

I am dropping the casts rather than adding typed locals or helper methods. The loops are short, and element access reads cleanly once the cast is gone. In the motion handler I am also renaming `dogs` to `dog`, since it holds one record. The control flow stays exactly the same. The first matching dog wins. A matching motion is replaced in place, and the dog is written back to `DogList[index]` before returning. If no motion matches, the loop ends with `j` at the count and the new motion is appended. An unknown dog id changes nothing. The gather loop keeps setting `hasThisGather` on a match.

Related handlers get the same cleanup of redundant casts. These are the task id passed to the tutorial, the task list element, and the port assignment in `SetIPPath`. A test should pin down the following behaviour. Bones change only for the matching dog id. An existing motion id is replaced, not duplicated. A new motion id is appended once. An unmatched dog id leaves the lists untouched. A matching gather item is overwritten in place.